Modifier groups that carry a minimum selection count but are not marked required are still treated as mandatory: the till shows them as "Obligatorio" and refuses to continue until the minimum is met. An optional group such as sauces should be allowed to stay empty. Once the cashier picks from it, the minimum should apply.

Today `ModifierGroupViewModel.IsRequired` and the "Obligatorio"/"Opcional" prefix in `RuleText` are both derived from `ProductRules.RequiredMin(Group) > 0`. A group with `MinSelections` set therefore looks required whatever its own `Required` flag says. `ProductRules.SelectionError` checks the count against `RequiredMin(group)` unconditionally, so the same thing happens at validation. I am keying "is this group mandatory" off `Group.Required` directly, in the view model and in `SelectionError`. There, the required count becomes zero for non-required groups.

I am keeping `RequiredMin` and the min/max switch in `RuleText` as they are, so the range text still shows the minimum. Only the prefix changes. One edge case stays open: with count 0 and `Required` false, validation now passes, but `SelectionError` also computes its own `min` from `MinSelections`. I need to confirm that this path is what asks for the minimum once something is chosen. A test should pin down that an optional group with `MinSelections` 2 gives no error at 0 selections and gives "Elige al menos 2 en «Salsas»" at 1.